Query results come back to callers as a data reader after the database interface has already been released, so the caller reads rows from a connection that is gone or no longer covered by the connection limit. Results should be fully readable after the fetch returns, and the MaxDbConnections limit should cover reading them as well.

Right now the fetch gets a reader from dbInterface.QueryData, then calls ReleaseDbInterface, nulls the local so the finally block does not release it twice, and gives the semaphore slot back. The reader escapes to the caller, who only then pulls rows from it. That means rows are read after the interface is released and outside the semaphore. The existing comment even says MaxDbConnections covers only opening and running the query. To fix it, I load the reader into a DataTable while the interface is still held, then hand back table.CreateDataReader(). The caller keeps the IDataReader contract, and the in-memory data matches what the mock data access returns.

I must keep the null check, because QueryData can probably return null, and when InitializeDbInterface fails the reader stays unset. I also need to update the comments so they say the slot is released after the rows are read. A test should check that rows are still readable after the fetch returns and the interface has been released.